The colour helper that produces a light green shaded by tree level keeps its alpha in a variable called `num`. That name hides what the value is. Rename it so the computation reads as an alpha value, with no change in behaviour, and the code is easier to follow and maintain.

The method adds 20 to `percent` and caps the result at 255. It then takes R, G and B from the LightGreen base colour and returns `Color.FromArgb` with that value as the first argument. The comment above already calls it alpha and lists 20, 60, 100, 140 and 180 for levels 0 through 4. The local is still named `num`, so the reader has to map the name to its role. The trailing comment on the return line ("alpha based on level") does the same job. I'll rename the local to `alpha` and leave the comments alone.

This is a pure rename inside one method. The clamp (`> 255` sets it to 255), the RGB extraction and the catch block stay the same. It needs no other edits, because the variable is local. I don't plan to rename `percent` as well. It is an odd name for a level-derived offset, but it is probably a parameter, so callers could be affected. A test only needs to confirm the output is unchanged, for example alpha 20 at level 0 and clamping to 255 for large inputs.